The call-type codes in CD037 stop at 0x06 (own group ID). A "group common" (グループ共通) call type with value 0x07 has no named code, so other code cannot refer to it cleanly or tell it apart from the existing types. It should have a proper named code.

Right now the CD037Code enum runs from Individual up to OwnGroup at 0x06. Each member has a Japanese comment, and the CD037 dictionary maps each byte to its display label. Value 0x07, the group-common type, has no name, so any code that handles it has to use a bare byte. That is the gap I am closing. I add GroupCommon = 0x07 after OwnGroup. OwnGroup now needs a trailing comma, and the new member gets the same style of comment. Because I append it and use the next free value, no existing member changes its byte.

The other files that need to send or recognise this type do not get updated to use the new member. The CD037 label dictionary has no entry for 0x07. Any code that looks a byte up in it directly can throw or show nothing for this type, so that lookup path still needs a look. A test should check that GroupCommon casts to 0x07, that the earlier members keep their values, and how 0x07 behaves when it goes through CD037.